The COM interop declarations for the report and track controls spell their attribute settings as raw numbers cast to short, such as TypeLibType 4096 or 4112, InterfaceType 2 and ClassInterface 0. Anyone reading or reviewing them has to look those numbers up, and the doc comments exist mostly to translate them. I want every such declaration in the XtremeReportControl interop code to state these settings by their named enum values. The COM binding behaviour must stay exactly the same, and the comments should describe the settings by name rather than by number.

Right now every dispinterface here, including TrackUndoManager, _DFieldChooserEvents, _DFieldChooser, XtremePrinterInfo and XtremePrintPreviewOptions, is declared with TypeLibType((short) 4096) or TypeLibType((short) 4112) and InterfaceType((short) 2). TrackPaintManagerClass uses ClassInterface((short) 0). The comments above them exist largely to decode those numbers: "InterfaceType 2 is InterfaceIsIDispatch", "ClassInterface 0 is ClassInterfaceType.None", "TypeLibType 4112 is 4096 plus 16". That is the real cost. The meaning sits in prose next to a magic number, and nothing stops the two from drifting apart.

Each of these attributes already has a constructor that takes the matching enum from System.Runtime.InteropServices, and this file already imports that namespace. So the fix is to use TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType directly. The mapping is fixed. 4096, or 0x1000, is TypeLibTypeFlags.FDispatchable, and 16 is FHidden, so 4112 becomes FHidden | FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. I could leave the casts and improve the comments instead, but that keeps the duplication this task is meant to remove. Introducing local named constants would add another layer on top of enums the framework already provides.

Behaviour matters most here. These are ComImport types resolved by GUID and DispId. The short and enum constructors of each attribute store the same underlying value, so the runtime should see identical flags. I won't touch any GUID, DispId, MethodImpl option or member order. Some attributes list Guid after InterfaceType, as XtremePrintPreviewOptions does, and some before. I'll leave that order as it is, since it has no effect and reordering only adds noise. For the combined flag I'll write FHidden | FDispatchable. The value is 0x1010 either way, and the order of the operands makes no difference.

The comments need rewording rather than deleting. The TrackUndoManager comment still usefully explains that calls go through IDispatch by DispId, so renaming is harmless but changing a DispId is not. It just shouldn't cite "2" any more. The same applies to the TrackPaintManagerClass note about exposing only its listed interfaces, and to the _DFieldChooser note, which becomes "FDispatchable combined with FHidden".

The same pattern is repeated well beyond this file: TrackControlClass, TrackControlItem, TrackMarker, TrackMarkers, _DTrackControl, _DReportControl, the empty report interfaces and the ITrackPaintManager/IReportRow family. The whole set should move together so the codebase doesn't end up with mixed conventions. TrackControlClass carries TypeLibType((short) 0x26), which is FCanCreate | FLicensed | FControl (2 + 4 + 0x20). Its comment also mentions "0x26" and should be reworded to match. TypeLibFunc uses with a numeric argument probably need the same treatment, with 1 becoming FRestricted. Before finishing I'll search the project for any remaining "(short)" casts on interop attributes.

For verification, a reflection-based test is the right tool. For each ComImport type, read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value, and assert they equal the old numbers: 4096 or 4112 for the interfaces, 2 for the interface type, 0 for TrackPaintManagerClass and 0x26 for TrackControlClass. That pins the point that nothing observable changed. A smoke test that creates the control and calls a method such as RefreshMetrics would also confirm dispatch still binds, where a licensed environment is available.